The cheat map's "show position" button throws an exception when the longitude or latitude field is empty or holds text that isn't a number. It also misreads decimal points on machines whose locale uses commas. Entered coordinates should parse the same on every locale, and bad input should not crash the handler.

Right now OnShowPosBtnClick calls float.Parse on longInputField.text and latInputField.text, casts each to double, and passes the values to map.SetPosition. float.Parse uses the current culture and throws on empty or malformed text. So a blank field throws a FormatException from a UI callback. On a locale with a comma decimal separator, a value like "12.5" is either rejected or read as a different number. I'll switch to float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture for both fields, which needs a System.Globalization import. SetPosition only runs when both parses succeed; otherwise the click does nothing.

I'm keeping float rather than moving to double so that the change only touches parsing, and the cast to double stays as before. Tests should check that "12.5" gives 12.5 under a comma-decimal culture, that a blank or non-numeric field leaves the map position unchanged without throwing, and that negative and exponent forms still parse.